The URL-checking helpers in the processor each copy their `url` parameter into a local `relativeUrlString` and then test that copy. The name suggests a relative URL, but the value is the full URL compared against `baseURL` plus a path. This redundant, misleading variable makes the helpers harder to read. I want the checks to test the URL directly, with identical results.

Each helper that recognises a navigation target (login, signin, login-success, login-failure, logout, restartSession) assigns `url` to `relativeUrlString` and then runs `Equals` or `Contains` against `baseURL` with a suffix. That suffix is "/login", "/signin", "/login-success", "/login-failure", "/?logout=true" or "/?restartSession=true". The local is never changed or trimmed, so it is just an alias. Its name is also wrong: the comparison concatenates `baseURL`, so the string must be absolute for any check to pass. A reader could easily assume a relative path is expected and pass one.

I'll drop the alias in all six places and call `Equals` or `Contains` on `url` directly. Renaming the local instead would keep a line that does nothing. I must not convert the URL to a relative form here, because that would change what matches. Behaviour stays as it is. The login and signin checks still use exact `Equals`, and the others still use `Contains`. A null `url` still throws inside the existing try block, and that block's catch handling is unchanged. I won't touch the blank lines or the surrounding try/catch. Callers need no changes because the signatures stay the same. A test should pin down that each helper returns true for `baseURL` plus its suffix and false for an unrelated URL. For the `Contains` variants, it should also check that a URL with trailing query text still matches.